In the bay map "add new report" view, the report start date is off when switching between date-range options. For the default option it carries the current time of day instead of starting at midnight. After switching back to "since date", it keeps whatever value the previous option left behind. The start date should match the chosen option.

Today, checking the first option in this view disables all three pickers and sets StartDate to DateTime.Now. That value carries the current time of day, so the report window starts at an arbitrary moment rather than at the start of today. Checking ButtonFieldCheckedSinceDate only enables the since picker. It relies on the SelectedSinceDate setter to push the value into StartDate. That setter probably fires only when the picker value actually changes, so re-selecting "since" leaves StartDate at whatever another option last assigned.

My fix truncates the default to DateTime.Now.Date, which is local midnight. The comment already contrasts it with the UTC value set on load, and I leave that difference alone. In the since branch I assign StartDate = SelectedSinceDate explicitly. That keeps the setter's ongoing sync and also resets the value at the moment of switching. The from/to branch still needs a look for the same issue. A test should toggle between options and assert StartDate equals today's date at midnight, then equals SelectedSinceDate without the picker being touched.